Our update-system code passes a redundant empty `new object[0]` argument to `XLogger.Error` in the version-string parser. This is noise left over from an older call style. The wanted outcome is cleaner, idiomatic calls that log exactly the same messages, to match the cleanup being done in the other update-system files.

In the version-string parser, both error paths build the full message with `string.Format` first. The first path handles a missing comma separator, and the second handles a split that does not yield exactly 4 parts. Both then hand that message to `XLogger.Error` along with an explicit `new object[0]`. That trailing array is probably just what fills a `params object[]` parameter, so passing it by hand adds nothing. Dropping it lets the compiler supply an empty array, and the logged text and the early `return null` stay as they are. I should still check that `XLogger.Error`'s signature really is `(string, params object[])` and that no other overload would take the single-string call instead.

I'm keeping the `string.Format` calls rather than moving their arguments into XLogger's own format parameters. That change would also alter how the `{0}`/`{1}` placeholders get filled, which is a behavioural change beyond this cleanup. The neighbouring update-package downloader gets the same treatment. A test would feed in a string without a comma and a string with the wrong field count, and assert that each returns null with the same error text as before.